The coordinate-conversion helpers in the Lanredor drawing control are cluttered. Several methods build a result into a temporary local and then return it on the next line. The state-cycling code also casts a literal to int for no reason. The same pattern shows up in a sibling control. I want these methods tidied so they are easier to read, with no change to their behaviour or results.

The picture-to-area and area-to-picture conversions compute scale factors from mArea and the control's Width and Height. They then build an RVector into a local called result and return it on the next line. GetPictureCoord(RArea) does the same with an RArea and wraps the return in needless parentheses. NextState advances mState modulo a literal written as (int)3, and that cast does nothing. I plan to return the constructed objects directly and drop the cast. The arithmetic stays identical, including its operand order, so the floating-point results should not change. The null guard in GetPictureCoord stays as it is. I won't extract a shared helper for the paired conversions, because that would go beyond a readability cleanup.

The sibling control has the same temporaries, named retVector and retArea, so I'm simplifying those as well for consistency. Behaviour stays the same, so existing tests should keep passing. A quick round-trip check is still worth having: converting a point from area to picture coordinates and back should return it within tolerance. NextState should still cycle through all three states and wrap back to the first.